In the track-loading loop of loadGameBg, the track entry is copied into a throwaway local string before being split on '_'. The extra variable adds noise without purpose. This is part of a broader tidy-up of redundant temporaries across the scripts. Behaviour must stay exactly the same.

Inside the loop over trackT[levelNumberAfterSuffle], the code stores trackT[levelNumberAfterSuffle][i] in s1. Its only use is the next statement, which calls Split('_') on it. Nothing else reads s1, so the temporary just lengthens the loop body. I'll call Split directly on the indexed element and keep the split array, because the later logic reads split[0]. That logic maps "a" through "g" to 0–6 and anything else to 7. Inlining evaluates the same expression once, exactly as before, so the indexing and any exception on a bad index behave the same.

I'm making the same kind of cleanup elsewhere. TrackChanger reuses its cached position instead of recomputing the child transform. CarSelection subtracts into totalCoins directly. HUDFPS assigns the formatted string without a temporary. TrainSpeedControl drops its Slider field. None of these should change output. For this file, a test should confirm that a level's track entries still resolve to the same newsplit indices, including a prefix outside a–g falling to 7.